Several members of the file-list control in PCSWMM.Scripts have parameter names that say nothing about their purpose. Examples are the delegate arguments of DeletedEventHandler and UpdateNameEventHandler, the OnLoad override's argument, and the host passed to LoadFiles. This makes the code hard to read and IntelliSense unhelpful. I want these names to be clear and to follow the usual .NET conventions, with no change in behaviour. The same cleanup is happening across related controls.

Today the control works, but the parameters carry names like fileItemDeletedEventsArgs_0, fileItemNameChangedEventsArgs_0, eventArgs_0 and ifileManagerParent_0. It is unclear why they were named that way. They don't match the conventions the rest of the codebase follows elsewhere. Event handler delegates and overridden On* methods conventionally take "e" for their event args. LoadFiles receives the IFileManagerParent that becomes parentHost and supplies the list through GetFileList, so "parent" describes it well.

This is a pure rename. Parameter names aren't part of a delegate's type identity, and an override's parameter name doesn't have to match the base. Subscribers to Deleted and NameChanged therefore keep compiling. Only someone invoking the delegates with named arguments would notice, and I'd expect no code does, though a quick search is worth it.

LoadFiles is internal, so callers inside the assembly could in principle pass the host by name. I should grep for "ifileManagerParent_0:" to be sure. Inside each method I have to update every use of the old name: base.OnLoad gets e, and both the parentHost assignment and the GetFileList call use parent. The comments around LoadFiles talk about "the host" and don't mention the parameter name, so they stay accurate.

I'm not choosing richer names like "itemDeletedArgs" because "e" is what the framework and the sibling controls, such as StatusButton, use. Keeping to it makes the code consistent.

No test needs to change. A build plus the existing behaviour of loading files, deleting and renaming items is enough to confirm nothing moved.